The code page collection fills itself by calling native routines through names like A.QAF.MB, NB and OB, and checks errors through A.UZE.B. Nobody can tell from those calls which engine function runs or what the check does. Across the recognition wrappers, these calls should read as what they do, so that the enumeration and its error handling can be reviewed and maintained.

The code page loop starts with A.QAF.MB, keeps going while the return is zero, and advances with A.QAF.NB, using a 256-capacity StringBuilder for the name. For each name it calls A.QAF.OB to get the description and the output code page type, then passes the result to A.UZE.B, which throws partway and leaves a partial list. I am not fixing that partial-list behaviour now. What I want is for each call to be named after the engine function it wraps: kRecGetFirstCodePage, kRecGetNextCodePage and kRecGetCodePageInfo on a NativeMethods class, with RecUtils.CheckError for the error check.

I am not adding a local wrapper with a readable name. The same unclear names show up in the output format collection, the user dictionary and the output manager, so the rename belongs in the shared declarations, and every caller has to move along with it. The loop condition, the buffer sizes and the order in which items are added stay exactly as they are. A test should check that the enumerated code pages, with their names, descriptions and types, match what the engine returned before the rename, and that a failing info lookup still throws.